Several Dravaren RPC behaviours are wrong. GetAllProducts fails when a product has no category. Paying by table id pays every open order on that table, not just one. Paying a delivery, which has no table, does not work reliably. An unknown phone number in PayByRewards comes back as a "result" that wraps an exception object instead of a proper JSON-RPC error. The "Restart WebSocket client" button does not reconnect at once. Callers need products listed with a null category, payments applied to exactly one order, and failures reported as real errors with code -27000 and a clean message.

In GetAllProducts, each item's category is built with `item.Category.Name.ToString()`. A product with no category throws there, and the whole product list fails. The fix is to null-propagate the category and emit a null category. To pin this down, I add a temporary "Tea" product with no category to the fixture data and check that its "category" is null. The add and check go in try/finally so the extra product does not leak into later tests.

PayOrder by table walks the active orders and calls Helpers.PayOrder for every open order whose tables include the id, with no break. The payments describe one order, so a second order on the same table can be paid with the same money. I stop after the first match. I considered picking the order more cleverly, but the caller sends one set of payments, so "first open order on the table" is the simplest honest rule. The test opens a second order on table 13 after the first, pays by the table id, and asserts four things: the result is true, the first order is Closed, the next one is still New, and it has no payments.

Inside the helper, the current code mixes `order` and `addOrder`. It deletes the non-prepaid payments listed on `order` against `addOrder`, and it adds tips to `order`. Both should use `addOrder`, which is the order being edited in the session. The lookup also uses TryGetOrderById. I switch it to GetOrderById so an unknown id throws and the existing catch reports it. A delivery is the path with no table. I create one through the terminal and pay it by its own id with a cash payment of 100. The test asserts that "result" is true and the status is Closed.

PayByRewards and PayOrder currently `return` a JsonRpcException as if it were a value. The caller therefore gets a result carrying the exception text, and the old test could only check that the message appeared somewhere in `ToString()`. I make them throw. PayByRewards also needs a `catch (JsonRpcException) { throw; }` before the general catch. Without it, the unknown-client error would be re-wrapped as the generic "Error in PayOrder method" message. The test then reads the "error" object through `_fixture.Call` and asserts code -27000 and the exact text "Client with number '70000000000' doesn't exist". It also checks that the order's guests are unchanged.

For the restart button, the existing test already confirms the first connection and the testConnection ping. I add a check that pressing "Restart WebSocket client" raises the server's connection count by exactly one within a short WaitUntil limit of 1. A Ping call must then still answer true. I still need to look at the client code to see whether it waits for a reconnect timer after a restart. The short limit is there so a delayed reconnect fails the test. The related changes elsewhere also need to stay consistent with these tests: tables of billed orders now report as "busy", and GetOrder skips printing when no open order has a table.